The data-layer classes for documents, grid columns, filter controls and relational IDs reach configuration values such as SystemConnectionString and CONN_STRING_BOOK as bare names, by importing the CONFIG container wholesale. That makes it unclear where a connection string comes from. It also leaves the code open to name clashes with other imported modules, which probably blocks the build as more modules come in. Every connection-string lookup should name its configuration source explicitly, the same way in each class, while the same connection is used at runtime as before.

In CLS_DOC_GRL01 today the file imports LORVAVEX.EVRERA.GLOBAL.CONFIG and calls SystemConnectionString as if it were a local name. The parameterless Insert() and Update() forward it to their overloads. The delete routine passes it to SqlHelper.ExecuteScalar, and the by-PK load and both FINDBY searches pass it to SqlHelper.ExecuteDatatable. The same file also imports ModFunciones from the eBook core. Neighbouring classes (CTRL_SELFILTRO, CLS_GridColumnBase, CLS_IDRELACIONAL) follow the same pattern with CONN_STRING_BOOK.

The weak point is that unqualified members of an imported type share one lookup space with everything else that is imported. If ModFunciones or any other imported module also exposes a SystemConnectionString or CONN_STRING_BOOK, the name becomes ambiguous. Worse, it could quietly bind to the wrong one. At least one data-layer class already writes [GLOBAL].CONFIG.SystemConnectionString in full, so an explicit form is established. I'd rather converge on it than keep two styles side by side.

My plan is to import the namespace, LORVAVEX.EVRERA.[GLOBAL], and write CONFIG.SystemConnectionString at each call site. GLOBAL is a VB keyword, so I bracket it to make sure it is read as an identifier in the namespace path. Prefixing with CONFIG keeps the call sites short and still says plainly where the value lives. I am not spelling out the full namespace at every use, and I am not adding a file-level alias, because an alias would be one more name to keep in sync across files. One thing still needs a check: no other import in these files, such as DataAccess or the ModFunciones modules, exposes its own CONFIG. If one does, CONFIG itself would become ambiguous. A separate file still imports LORVAVEX.EVRERA.GLOBAL.modFunciones directly, and that should keep working.

The same edit has to go into each file that imports GLOBAL.CONFIG: the filter control, the grid column base and the relational ID class, where CONN_STRING_BOOK becomes CONFIG.CONN_STRING_BOOK. A related class is moving from Data.DataTable to System.Data.DataTable. That points to similar ambiguity around a Data name, which I should watch for elsewhere. I also need to search for any remaining bare SystemConnectionString or CONN_STRING_BOOK in files whose import I change, since those would stop compiling.

Behaviour should not move at all. A test should pin down that the solution compiles cleanly. It should also check that Insert() and Update() without arguments still reach the same connection string as their explicit overloads. Delete, the by-PK load and both FINDBY searches should still return rows or results against the configured system database.